Every DisposableServices instance, and so every factory, currently shares one global registry of disposables and callbacks. Disposing one instance therefore affects services registered through others. Each instance should track and dispose only what was registered with it, keeping factories independent.

Right now the three HashSets in DisposableServices (disposableServices, disposableServicesException and disposableCallbacks) are static readonly. The doc comment says it plainly: every instance, and so every factory, shares one global registry. So when one factory's instance is disposed, it probably walks and clears entries that other factories registered and that should still be alive. I fix this by making the fields instance fields and updating the comment. I prefer that to keeping the statics and tagging entries by owner, because the class already acts as a per-factory object and implements IDisposable itself.

The comment after these fields says registering is refused while a shutdown is in progress. Whatever state backs that guard needs a look, because if it is still static, one instance's shutdown could still block registration on another. It should follow the sets to instance scope. Any static members that touch these sets also need a look, since they won't compile against instance fields. A test should create two instances, register a disposable and a callback in each, dispose one, and check that only its own items were disposed or invoked.